Updates to the column-definition table in the sewing-patterns user DAO do not line up with what the update stored procedure expects. Arguments are passed by position, so values can land in the wrong slots. The update should pass exactly the procedure's arguments, columncharttypeid, columnmappingname, columnname, columnwidth, columnalignment, then columnid, so that edits to column settings are saved correctly.

Right now Update calls GetParameters, which returns the insert parameter set. It copies everything after the first element into a new array of the same length and then fills the last slot, which the copy leaves empty, with the one at COLUMNID_INDEX. That only works if the id is first in the insert order and the update procedure takes exactly the remaining insert fields plus the id. The update procedure actually takes columncharttypeid, columnmappingname, columnname, columnwidth and columnalignment, then columnid. Because OleDb binds parameters by position, any insert-only parameter, or any difference in ordering, shifts values into the wrong arguments.

Instead of adjusting the slice arithmetic, I'll build the update array by name from the full set, using the existing *_INDEX constants. That makes the order explicit and independent of how GetParameters happens to be laid out. It also follows the pattern the sibling DAOs use for their Update and Create methods. I'll rewrite the summary comment to list the update arguments. I still need to check whether Create here passes the full set to its procedure correctly, as some sibling classes needed their insert fixed too. A test should confirm that Update sends exactly six parameters in that order, with the id last.